The weapon-state test hard-codes a count of eight slots. That count can drift from the weapon arrays it walks over. If a weapon is added or removed, the check should follow the arrays instead of quietly ignoring slots or failing for the wrong reason.

The test picks the one enabled icon with Assert.Single over Enumerable.Range(0, 8). It then loops i from 0 to 8, checking for each slot the animator bool from bools, the pickup flag from flags, and probably the held object from held. Those three arrays each list eight entries today, so the literal matches. But it is a second copy of the weapon count, and nothing ties it to the data. If the list grows, the new slot is never checked. If it shrinks, the test throws an index error instead of reporting a clear mismatch.

I'll base both the range and the loop bound on names.Length, which is probably the weapon-name array declared just above. That makes it the single place that defines how many slots there are. I'm not using bools.Length, because names is the list the icons are looked up by. If one of the parallel arrays is ever shorter than names, indexing will throw, which at least surfaces the mismatch. The test should still require exactly one enabled icon, and that icon's bool, flag and held object should be the only ones set.